The train mode is meant to launch bears that behave differently from the bears the normal cannon fires. Today the train's cannon simply reuses the normal cannon's bear template, so both share one and the same body. The train's bears should have drag of their own, while the normal cannon's bears and plushes keep flying as they do now. That way the train mode plays as intended and its bears can be tested on their own.

In the scene setup, the `canhaodeurso` gets one bear and one plush template, each built by `Bicho`. That helper creates the root object and adds a `Rigidbody` with mass 0.5, but never sets drag. The `canhaodeursoTrain` then takes `trem.ursos = canhao.ursos`, which is the same array holding the same GameObject. Anything I tune on the train's bear would also change the normal cannon's bear. I can't just set drag on the shared template after building it, because both modes point at that one object. So the train needs its own template. I'll give `Bicho` a drag parameter and build a separate bear for the train with drag 2. The normal bear and the plush pass 0. Setting the drag explicitly to 0 should leave their flight as it is today, assuming the Rigidbody default is 0. That is worth checking, but I believe it is.

`Bicho` might be called elsewhere in this file or project. Every caller will need the new argument, so I'll search for them. Adding a parameter is better than a separate helper, since everything else about the body (animation, the tagged `corpo` child, the explosion) stays the same. A test should start the train level and confirm the train's bears are separate objects from the cannon's, with drag 2. It should also confirm the cannon's bears and plushes keep drag 0. The new `Jogo.Level` and `InView` helpers in the harness look like the way to reach those bears during play.